The colour-normalization helper in the main window view model is named as if it only handles watermark colours. In fact it normalizes every stored colour setting when settings load: resize pad colour, crop pad colour, convert background colour, watermark text colour and pixel-art custom colour. The misleading name makes the loading code confusing and suggests that the non-watermark settings borrow a watermark-specific rule. Rename it to reflect that it is a general hex-colour normalizer. Runtime behaviour must stay exactly the same, including how alpha is dropped and what the fallback colour is.

When saved settings load into the view model, every colour-valued setting passes through one private static helper, NormalizeWatermarkColor. That covers ResizePadColor, CropPadColor, ConvertBackgroundColor, WatermarkTextColor and PixelArtCustomColor. The helper calls Color.TryParse. If parsing succeeds, it rewrites the colour as #RRGGBB from the R, G and B components. Its doc comment says unparseable input yields the selected-foreground colour and that alpha is dropped, so "#80FF0000" becomes "#FF0000".

The problem is only the name. Nothing in the helper is tied to watermarks, yet four of its five callers are unrelated features. Someone reading the resize or crop setup could reasonably think a watermark-specific rule is being applied by mistake. They might also "fix" it by writing a separate normalizer, and the behaviour would then drift between features. The name should describe what the helper does, which is produce a normalized hex colour string. NormalizeHexColor fits that and matches the output format the doc comment already describes.

I considered two other options. One is to split the helper into per-feature normalizers so each setting could have its own fallback. Nothing calls for different fallbacks today, though, and splitting would duplicate identical logic. The other is to leave the name and add a comment at each call site. That patches the confusion instead of removing it. A plain rename keeps one shared rule and makes the call sites read correctly.

The edge cases stay as they are, because the body does not change. Alpha is still discarded, so a translucent saved pad colour still comes back opaque. Whatever Color.TryParse accepts beyond hex, such as named colours, still ends up as #RRGGBB. Failed parses still fall back to the selected-foreground colour. I am not changing any of that here. The doc comment already speaks in general terms about "any parseable colour", so it probably needs no edit, but I'll reread it to be sure it doesn't mention watermarks.

The method is private static, so every reference should be inside this class. I'll update the five call sites in the settings-loading block and the declaration. Then I'll search the class for any other use, for example in property-change handlers or a save path that re-normalizes colours, so none is missed. The compiler will catch anything I overlook, and nothing outside the class can depend on the name.

Because the method is private, existing tests can only reach it through loading settings, and they should keep passing unchanged. A useful test loads settings whose colour fields hold an alpha-bearing value like "#80FF0000" and checks that each of the five properties comes back as "#FF0000". The same test should give a garbage string and check that the fallback is applied. That pins the shared behaviour across all features, so a later split or change to the helper would show up immediately.